After I send a friend request from the bar screen, the list of requests I have sent does not show the person I asked (for example Tristan). The pending-requests list should show the player who was actually requested, so senders can track their outstanding requests.

In the friend-request flow in NiftyNetwork, once the target player has been looked up into receiveList, the code adds idCheck(argData.friendRequest.userId) to FIELD_FRIEND_REQUEST_LIST on requestList[0]. It then recomputes FIELD_FRIEND_DATA_NUM and saves. The value taken from argData is probably not the target's user id; it may be the sender's own id or whatever the request payload holds. So the sender's record never gets the right entry, and the applying screen has nothing correct to show. The id that actually belongs there is the looked-up one, Convert.ToString(receiveList[0][FIELD_USER_ID]). I'll use that and keep the idCheck wrapping and AddUniqueToList as they are, so repeat requests still don't create duplicates.

The two-player test already sends a request to トリスタン and checks the confirmation message. I'll extend it: close that dialog, open the applying list through Layout_Bar.OnClickApplying, wait, and assert that the screen contains "label_name: トリスタン". This happens before the test switches to Tristan's side, so it pins down the sender's view specifically.